A queue created with `New-WMQQueue -Like` from an existing queue should be a faithful, working copy. It should carry over the template's type, description and limits, including the default maximum depth and maximum message length when the template never set them. It should also accept a message sent to it. Separately, a local queue created with `-InhibitPut Inhibited` must still be removable with `Remove-WMQQueue -Force` after a put to it has been refused. Today only an explicitly set depth on the template is checked, and neither outcome is pinned down.

The duplicate/replace/like test builds the template with an explicit `-MaximumDepth 7` and checks only type, description and depth on the copy. That proves an explicitly set value travels through `-Like`. It says nothing about attributes the template left at their defaults. A copy whose maximum message length came through as an unset value would pass this test and still be unusable. The inhibit test has a similar gap. It confirms that a put to the inhibited queue fails with reason 2051 and that the depth stays 0. It never checks that the queue can be cleaned up afterwards.

So I drop `-MaximumDepth` from the template and make the copy report `MaximumMessageLength` alongside `MaximumDepth`. The expected line becomes `Local/first/5000/4194304`. Those numbers are the default depth and default message length, so they can only appear if the defaults are carried, not zeros. Then I send a message to the copy and read `CurrentDepth` back as `1`. That turns "the attributes look right" into "the queue actually works". I prefer this to a separate test. The failure mode is specific to `-Like`, and the template is already there.

The existing assertions stay: exactly one error, containing 4001, from the non-replace duplicate, and the final `third` from `-Replace`. The send must not add a second error, so `Assert.Single` keeps guarding it. For the inhibit case, I pipe the queue into `Remove-WMQQueue -Force` and then list `QM.INHIBIT*`. The listing should produce nothing, so the expected lines stay just `0`, and the single 2051 error stays the only error.

Any fix probably lives in how `New-WMQQueue` builds the new definition from the `-Like` object, and possibly in how a sent message updates the queue's depth. I still need to look at where those defaults come from. Nearby tests are being tightened in the same spirit. The namelist set now uses a single name, and subscriptions are changed through the pipeline, including `-TopicObject`. Channels gain `-MessageCompression`, read back through `SupportedDataCompression`, and two remote-connection probes go.